In a classic-mode level, the pause menu has no map button at first. After opening the controls screen from pause and going back, the map button's slot returns and navigation lands on the wrong entries. Also, the intro stays visible after the start blend finishes and the giana_start level begins. Both should behave cleanly.

When the pause menu opens for a classic-mode level, it builds a trimmed list, pb, and assigns it to m_currentbuttons. CloseControlsToPause always resets m_currentbuttons to the full m_pausebuttons array. So after a detour through the controls screen, navigation counts the map button again. The existing comment even states this mismatch. I will make CloseControlsToPause apply the same classic-mode check via Game.GetGame().GetCurrentLevel().IsClassicModeLevel() and rebuild the list from pause buttons 0, 1 and 3. I could store pb in a field and reuse it instead, but rebuilding keeps the close path self-contained. I'll update the comment to say both paths build the same list. I'll also keep the index choice in step with the opening path.

Separately, BlendingFinished starts giana_start but never hides Intro, so it lingers. I'll deactivate Intro there first. Tests should check two things. In a classic level, going pause → controls → back, then pressing down twice, should select Pause.MainMenu. After the start blend, Intro should no longer be shown.